Tests of the toy's Bluetooth link have no simple way to check what the app wrote to the toy, or to act as the toy sending a packet. Each test would need to dig into the fake Bluetooth layer itself. Tests should be able to read the toy's received writes as readable hex and to inject incoming packets easily, so that the link behaviour can be covered without noise.

The shared test base class can already launch the app and advance time with Run, which passes seconds to EngineLoop.Run. Nothing in it lets a test see what went to the toy or play the toy's side. The fake BluetoothLEHardwareInterface records writes and can deliver a notification. Used directly, though, every test would repeat the byte-to-string conversion, clear the log by hand, and filter out the periodic 50 8D keepalive. That keepalive would otherwise flood every assertion about commands.

I am adding two helpers to the base class. ToyReceived formats each write as space-separated hex, which makes expectations readable, such as "50 8D". It clears the write log so each call returns only what is new, and drops keepalives unless the caller asks for them. ToySends notifies the packet and then steps one frame. That matters because the handlers probably run on the engine loop, so a test can assert right after the call. Tests should pin the keepalive timing, reconnection after a drop, and the events raised when input packets arrive.